The end-to-end tests that drive the TCP API need to send login (authentication) frames now that client login is implemented. The tests' frame helper cannot be relied on to find the parser for those frames, so login cannot be exercised over the wire.

ApiFrames.Send builds every outgoing frame by asking PluginModulesManager.Instance.GetTcpParse(entity.MSGSEQ) for a parser. That lookup only knows parsers from assemblies listed in BaseAssembly. The login scenario now sends an AuthenticationEntity and expects a real login answer. So the assembly holding the Authentication parser in TorsaLin.API.Protocols.Parses has to be registered before the first send, or the lookup probably comes back empty. I don't want every test to remember this setup, so a static constructor on ApiFrames does it once, before any Send or Receive.

The manager is a shared singleton. The server under test, or another fixture, may already have added that assembly. So I check BaseAssembly.Contains first, and only then add the assembly and call InitFullDic to rebuild the lookup. Locking on the instance guards against other code that also locks on it changing it at the same time. The login test should pin down that the answer carries SrcMSGSEQ 0x0101, SrcSerial 1 and Result 0. A second client "cp2" closing its connection should remove only that client.